In the VsImportItem constructor path where no resources file is supplied, the local holding the session's default resources file is named `resN`, which says nothing about what it is. Give it a descriptive name so the fallback-to-default logic reads clearly, with behaviour left exactly as it is.

When `resourcesFile` is null, the code fetches the default resources file through `GlobalManager.Instance.SessionManager.GetResPackFile().GetDefaultRes()` and stores it in a local called `resN`. It then calls `OnNewImportItemRead(this, overrideCreation: false, reset: false)` on it and assigns it to `m_resourcesFile`. The name `resN` is unclear. It hides that this is the fallback default, and a reader has to trace the getter chain to find out. I will rename it `defaultResourcesFile`, which matches the `VsResourcesFile` type and the `GetDefaultRes` call.

This is a pure rename of a local variable. The call order, the named arguments and the comment about notifying before adding to the session all stay the same. The `else` branch is untouched. Because the variable is scoped to this block, no other code refers to it, and nothing new needs a test. Existing behaviour around the default-resources path should simply still pass.